The tile-splitting code in Tile computes an icon scale that nothing seems to use, and the player input code polls the arrow keys and discards the results. Both make the code harder to read. The wanted outcome is the same behaviour without this dead work.

When a tile splits, Tile starts an iconScale at Vector2.one and halves its x component for a square split or its y component otherwise. It does this in step with size. As far as I can tell, the value is never read or applied to the halves: positions and sizes come only from size and nextPos. The variable is probably left over from an idea of scaling icons. I will drop the declaration and both halvings and leave the size and position arithmetic exactly as it is. Before removing it, I still need to confirm that nothing further down the method reads iconScale, or the build will tell me.

PlayerInput's Update has a similar leftover. It calls Input.GetKey for LeftArrow and RightArrow without using the results, which has no effect, so those calls go too. The sprite logic that follows already relies on GetKeyDown edges. Neither change should alter behaviour. A check that a square tile still splits into halves of half the width, placed either side of the centre, is enough.